Two configuration models that compare equal but were built from different module arrays usually get different hash codes. That breaks the Equals/GetHashCode contract, so such models misbehave as dictionary keys or in hash sets. Equal models should always produce the same hash code.

Right now GetHashCode on VAnalyticsConfigModel returns the hash of the MergeModules array itself, falling back to a fresh empty array when it is null. That is a reference hash, so it ignores the contents. The existing doc comment even admits that equal models built from different arrays usually hash differently. Meanwhile Equals defers to a static Equals(m1, m2) that probably compares the modules' contents. Because of that mismatch, lookups in hashed collections fail for models that are equal. The null fallback has its own problem: it allocates a new array on every call, so even a null-array model probably gets a different hash each time.

I'll fold the module names, in order, into a running hash starting at 17 and multiplying by 31 inside unchecked. I use the names because I expect Equals to distinguish modules by name and order. I still need to confirm that, because equal models must agree on every input to the hash. A null array hashes like an empty one, and a null module or a null name contributes 0. I'm not hashing the module objects themselves, because PresetMergeModuleModel may not override GetHashCode. Aggregate needs System.Linq, so I'll check the usings. Tests should show that two equal models built from separate arrays get the same hash. They should also cover null arrays and null entries.